The AI pathfinder in GameLogic.AI throws an out-of-range exception when it expands a node sitting on the bottom row of the grid, because it looks for floor beneath it. Paths touching the bottom row should work, with the grid's lower edge acting as solid floor.

Right now, when a node is first visited, the search decides whether it stands on floor by reading staticMap at the same x and one row lower, (int)parent.location.y - 1. For a node with y of 0 that index is -1, so the array access throws and the whole search fails instead of returning a path. Without floor, only downward actions are allowed, so the floor check controls both falling and walking.

I keep the lookup and add a short-circuit guard: if (int)parent.location.y is at or below zero, hasFloor is true and staticMap is never read. Calling the bottom edge floor fits the game: a character on the lowest row should walk, not try to fall off the grid. I could wrap the access in a bounds check that returns false, but that would make the bottom row act like open air and leave the path stuck falling. I use <= 0 rather than == 0 so that a negative y cannot reach the array either. Downward actions from the bottom row may still produce children below the grid; I need to check whether neighbour generation already rejects them. A test should pin down that a search starting or passing through y = 0 finishes without an exception and treats that row as walkable.